The stone HP/size shuffle in LevelData never lets the last element be picked as a swap target, so the shuffle is biased. The loop that gives the first few stones low HP can also index past the end of a short HP list. Both should be fixed so levels randomize fairly and don't throw.

The shuffle calls Random.Range(0, myList.Count-1). With integer arguments the upper bound is exclusive, so the last index can never be chosen as a swap partner. The last HP/size pair only moves when the loop reaches it as i, and the distribution is skewed. The fix is to pass myList.Count as the bound so every index can be picked. Both lists still get the same swap, so each HP stays paired with its size. Stone has the same bug in its own shuffle, and I want to fix it there in the same way.

The low-HP loop runs RandomStoneNumber times, which is always 3 from Random.Range(3,4). It never checks hpList.Count, so a list with fewer than three entries probably throws. I'll bound the loop by hpList.Count as well. A test should check that every index, including the last, can end up in any position after a shuffle, that pairs stay aligned, and that an HP list of one or two entries doesn't throw.